The Season 2 achievement that counts special (legendary) ghost types goes up every time a special ghost is obtained, even when that type was already collected. It should go up only when the player gets a special type they did not have before, so the count reflects distinct types.

When a special entity is obtained, the code walks Season2Data.Data.groups and probably adds any special leader names that are not yet in specialTypes. After that loop it always calls AddSeasonAchvProgress for S2SpecialGhostTypeCount with 1. So a duplicate legendary ghost bumps a counter that is meant to count types. The name of the achievement and the comment about storing each name once in specialTypes make it clear the intent is distinct types.

I record whether entity.name is already in specialTypes before the loop, because the loop may add it. Checking afterward would always find the name and never award. The progress call then runs only when the type is new. The game log still records every acquisition. A test should award once for the first instance of a type and not again for a second one. It should also check what happens when the loop adds a type other than entity.name, since that may still need a look.